The friend-screen tests reach around the UI. They fire UIListItem.Tap() on components they fetch directly, and they call TapButton on a panel they look up by name or Steps.TapCalling on the view's OK handler. None of this proves a player could reach those controls by tapping the hierarchy. The greeting test also never picks a greeting, so it only covers the default comment_id 1. These tests should drive the screens through scene paths the way a player does, and the greeting test should choose a non-default greeting and check that the server receives it.

Today the friend tests in FriendTests mostly bypass navigation. To open a friend's profile they get a UIListItem from an object they already hold, either the friend panel or the result of Panel(scene.friendList, "Kawasaki Rovers"), and call Tap() on it. To send a greeting they use TapButton on the panel by its label "Friend Greeting", then invoke "ClickButton_OK" on FD_GreetingView through Steps.TapCalling. The history entry is opened by tapping its UIListItem directly. These calls would still pass if the items were hidden, blocked or wired to the wrong handler, so the tests show less than they seem to.

I want to use the path-based Tap helper with names such as "Friend/friendList/itemPrefab(Clone)#2". The "#n" suffix probably picks the n-th sibling with that name. I need to check how the helper counts before I rely on it. In the first test the list also holds the pending request, so the friend "Kawasaki Rovers" is the second item, not the first, and I will say so in a comment. Inside a friend item, the greeting button and the quick-word button are both "buttonBluePrefab(Clone)" instances, so I address them as #1 and #2. I add comments naming what each one is ("Friend Greeting" and "よろしく！"), because the path alone no longer carries the label. Tapping through the hierarchy probably opens views over a frame or so, so after the greeting-button tap and the quick-word tap I add FrameRunner.RunFrames(5) before I look up FD_GreetingView or check the log. The existing profile taps already follow that pattern.

For the greeting view I open the "greetingChoice" dropdown, tap its second list item, and then tap "ClickButton_OK" by path. The expected request becomes "greeting {\"user_id\":1002,\"comment_id\":2}". Choosing a non-default option is what makes the test mean something: the old assertion of comment_id 1 could pass even if the choice were ignored. This depends on the second list item mapping to comment_id 2, and I should confirm that against how the choices are filled. The quick-word path still expects comment_id 1, which matches the label "よろしく！".

I could keep Panel(...) to find the row by the friend's name and only tap the child button by path. That would hold up better if list order changed. But it would still start from an object the test found itself rather than from what is on screen, and the fixture data is fixed, so index-based paths are stable here. What matters is that the test fails if the visible hierarchy differs from what it expects.

The tests should pin down several things. Tapping the second friend-list item opens FD_UserDetailedInfoView showing "Kawasaki Rovers". The present flow still works through the real tap. The selected greeting reaches the server with its comment_id, and the completion dialog then closes the view. Tapping the history item sends get_user for user 1002. None of the expected values change apart from the comment_id in the first greeting.